The part builder for custom files does not line up with the shared filter-sink interface it claims to implement. The interface describes one family of overloads, one per input shape: a name, a name with types, a type descriptor, references, runtime types, or a configuration action. The builder instead exposes a separate method name for each of these. Callers cannot use the builder through the interface, and the naming differs from the template builder. The builder should satisfy the interface directly with that single overloaded entry point, and its behaviour for each input should stay the same.

Today PartBuilder declares IEmitArgs and IFilterSink<IEmitArgs>, but it exposes AddDependencyWithTypes, AddCustomFile, AddPart, two AddPartRefs overloads and AddConfiguredPart. The sink interface is moving from Resolve to Add, so the builder has to offer those six shapes as Add overloads or it no longer implements the interface. The bodies stay as they are. A bare name makes an ItemSetBase part. Name plus string types records a PageTags dependency. A TypeDescriptor goes through CustomFile. ITypeReference inputs are cast to RecordWrapper and taken unresolved. Runtime types go through ResolveType. The action runs at once against a PlaceholderRegistry, and the resulting Bundle captures its placeholders. The collection on CodeItem that receives parts is being renamed from Parts to Items, so every write here has to follow that rename. I still need to confirm the property on CodeItem itself.

I am folding these into overloads instead of keeping the descriptive names next to thin interface forwarders. Two parallel surfaces would drift apart, and TemplateBuilder2 is getting the same treatment. AddDependency stays separate on IEmitArgs. A dependency that is only loaded means something different from a part, and calling both Add(string) would make them collide.

Overload resolution needs care. Add("x") must pick the single-string overload and not the params string[] one. C# prefers the non-expanded form, so a bare name still becomes a part and not an empty dependency. The two IEnumerable overloads are distinct for typed collections, but a null argument or an untyped expression could be ambiguous, so call sites passing such values need a look. Lambdas passed for the action bind to Action<IValueWriter> without trouble.

Every caller of the old names, and anything going through Resolve on the interface, has to move to Add. Tests should pin down several things. Add(name) appends to Items and touches no dependencies. Add(name, types) adds a dependency entry. Add(descriptor) registers a custom file. Both reference overloads produce a named part with the expected types. The action overload runs the action immediately and stores a Bundle with the placeholders written during that call. Each overload also returns the same builder, so calls can be chained.